The glossary settings dialog misbehaves in several ways. Deleting a glossary removes it from the dropdown even when the cloud delete fails. If the deleted glossary was the active one, the dialog keeps using it. When stale glossaries are pruned from the list, the selection can shift onto the wrong glossary. Typing a valid exclusion regex enables OK before any successful login. Repainting the glossary dropdown also leaks GDI brushes, pens and fonts. The list, the selection and the OK button should reflect what is actually true, and the dropdown should be drawable indefinitely.

The delete path in glossary_cbx_SelectedIndexChanged calls CurrentTranslationClient.DeleteGlossaryAsync without waiting for it. The bare catch therefore never sees a failure, and the error dialog cannot appear for a rejected delete. After the try/catch, the code removes the item from glossaries, rebinds glossary_cbx with a new BindingList and calls GetActiveResources.DeleteGlossary. That runs whether or not the service accepted the delete. I will wait on the task and move those three steps inside the try, after the wait. A failure then leaves the local list untouched and shows the error. Wait throws an AggregateException, which the bare catch still handles. Converting the handler to async/await would be a bigger restructuring of an event handler that later restores the previous selection synchronously, so a blocking wait is the smaller step. I should still check that the client's async call does not need the UI thread to complete.

There is a second gap in that path. If the glossary being deleted is OldSelectedItem, the code that follows restores the previous selection, which would point at an item that no longer exists. In that case I will reset OldSelectedItem to glossaries[0], the placeholder, and null out currentGlossary so translation stops using the deleted glossary.

The pruning loop removes glossaries from listedGlossaries and glossaries but leaves glossaryIndex alone. When the removed item sits before the selected one, the index now points one entry too far. I will decrement glossaryIndex when the removed position i is below it. The check after the loop only cleared currentGlossary when SelectedIndex was -1. If the user had the placeholder at index 0 selected, currentGlossary could survive. I will treat glossaryIndex == 0 the same way. One edge case needs care: the removed item is the selected one itself. The decrement does not cover it, so I should confirm that the else branch and the later selection logic handle that case.

The exclusion regex TextChanged handler sets ok_btn.Enabled = true whenever the pattern parses. That is why the load routine disables OK afterwards, and the comment there explains exactly that. Pasting a valid regex before authenticating still enables OK. I will tie it to currentStatus == AuthenticationStatus.Success. The invalid-pattern branch keeps its own behavior. The two comments in the load routine also need to change, because the regex step no longer enables OK.

In the owner-draw handler, the selected-state branch replaces brushId and brushLanguage with new SolidBrush objects. This orphans the originals, and the background brush is never disposed. Both delete-icon separator lines allocate a Pen inline, and the fonts and brushes are never released. This runs on every repaint of every item, so GDI handles accumulate. I will dispose the background brush after filling and set Color on the existing brushes instead of replacing them. The pens go in using blocks, fontLanguagePair is disposed after its last DrawString, and fontId, brushId and brushLanguage are disposed at the end of the block. I need to check that fontLanguagePair is not used after its dispose point. I also need to check that no early return skips the final disposals.

Tests should pin down several cases. A failed delete must leave the glossary in the dropdown and show the error. Deleting the active glossary must select the placeholder and clear currentGlossary. Pruning a glossary listed before the selected one must keep the same glossary selected. Entering a valid regex while unauthenticated must keep OK disabled, and after login it must become enabled. Repeatedly opening and hovering the dropdown must not grow the process's GDI object count.